Each settings or customize pane has several ButtonOperation values for the same action. Different parts of the code use different ones, so a button can send an operation the dispatcher or the subview registration does not expect. Each action should have one operation value used everywhere.

Today this file builds the structure "Customize columns" button with ButtonOperation.DataSetCustomizeColumns and the Kanban settings button with ButtonOperation.ShowKanbanSettings. Elsewhere, the same actions use other names. The keyed subview factories are registered under KanbanSettings, DataSetCustomizeColumns, GridCustomizer and similar. The main dispatcher switch matches ShowKanbanSettings and ShowSpreadSheetGroupingForReport. So one concept has two or three enum members, and which path a button takes depends on which spelling its creator picked.

I am settling on one Customize* name per action, such as CustomizeDSColumns and CustomizeKanbanSettings. I will use it in the switch, the DI keys, the ShowPresSubview calls and NextOperation. I am not adding aliases, because the keyed registration here maps each ButtonOperation value to at most one factory. The other button builders and any persisted or string-mapped operation values still need a look. A test should check that these buttons carry the unified values and that both the pane dispatch and the factory lookup resolve for them.